The interaction workflows that users drive through dialogs have no end-to-end tests. These are creating an MCQ with several questions, renaming, cloning and removing in the interaction editor, importing interactions from another journey's scene, and binding a logic node to an interaction. Today only single forms, such as the branch form, are exercised. Regressions in how these dialogs chain together, pick names, copy or drop localised texts, or update logic nodes would go unnoticed. I want tests that drive each workflow as a user would and check what ends up in the scene, the interaction manager and the logic.

The existing tests build a journey and scene with NewJourney and NewScene, reach into private controls through Field, and work one form at a time. The branch form test is an example: it fills controls and presses OK. That approach cannot reach the flows I care about. InteractionHandler.AddInteraction opens a NewInteractionForm and then a type-specific form modally. The editor's RenameInteraction, CloneInteraction and RemoveInteraction open their own dialogs. Import chains an open-journey dialog, a SceneSelectionForm and a RenameForm. The interaction property on a logic node opens a picker. All of these also reach back into MainForm for the current journey, the scene, the interaction manager and the logic database.

Constructing the real MainForm inside a test is not practical. So I create it with FormatterServices.GetUninitializedObject and set only what the handlers read: the static theMainForm, currentJourneyFile and currentSceneFile, plus the instance fields journeyTreeNode, interactionManager and logicDatabase. The LogicDatabase is built over the test's manager with the root logic context. I call GC.SuppressFinalize so the half-built form is never finalised, and a ResetMainForm in each finally clears the statics again. Because those statics are shared, I put the class in a "WinForms" collection so these tests do not run in parallel with other UI tests.

To answer modal dialogs, I use a WinForms Timer on the test thread. ShowDialog pumps messages, so the tick fires while the dialog is up. Each tick scans Application.OpenForms for modal, visible forms not yet handled and passes each one to a callback exactly once. The callback fills fields and presses a button, much as a user would. Tracking which forms have been answered matters, because a form can still be open on the next tick. The alternative of refactoring the handlers to take injectable dialog factories would touch a lot of production code for this purpose alone.

The MCQ test should show that the picker offers "MCQ1", and that OK on the MCQ form is disabled while the question text is empty. After a second question with three answers is added, saving and reloading the scene should give Question1 and Question2 with the right texts, and MaxAnswers should be 3.

The editor test should show that a name already in use ("Other") keeps OK disabled. A clone should get fresh text GUIDs whose strings still read "Go left". Removing the clone should also remove its strings, so GetLocalisedString throws ApplicationException. The list view should reflect each step.

For import, I save a source journey with a scene holding Branch1 in a subdirectory, and seed the target manager with a clashing Branch1. The file dialog is answered by walking its controls, typing the path into the empty combo and pressing Open. The RenameForm should offer "Branch1", and after renaming to "Crossroads" the imported texts should be readable in the current scene. The LastJourneyDirectory setting changes as a side effect, so I restore it in finally.

For the logic node, the picker should offer only "{None}" and "Branch1". The communication interaction must be left out, which checks the type filter. Choosing Branch1 should give OnLeft and OnRight events. A rename through InteractionHandler should carry the node along to "Fork". After the interaction is removed, RemoveDeadReferences should set the node back to "{None}".